The UI code still resolves its localized strings through `GarnoViaLanguageService`, but the language service that should serve these lookups is now `IsFitLanguageService`. This applies to window titles, validation messages, confirmation prompts and error dialogs in the device and template mete editor and in several other windows and controls. Every `GetString` call across these views should go through `IsFitLanguageService`. The resource keys and the formatting around them should stay as they are, so users keep seeing the same text as before, now from the service the application actually uses.

In this window, every user-facing string is fetched with `GarnoViaLanguageService.GetString` and a key such as `LNG_UpdateDeviceMete`, `LNG_FloatType` or `LNG_ConfirmUpdateDeviceConfigMete`. The window title formats in the monitored object's name or the template name. The validation loop builds `msg` from the float or int type key and wraps it in `LNG_MeteDataFormatError` with the item name. The save path asks a question and reports an error through `MsgBox`. None of that logic is wrong. Only the class these lookups go through needs to change.

The need is to route all of these lookups to `IsFitLanguageService`. The same call shape appears in other files: the config control that saves trade business settings, the video profile window, the company control and the permissions view. So this is a project-wide rename of the call target, not a fix confined to one file. I keep the static `GetString(key)` form and change only the class name. I don't add a wrapper or a shared helper, because every call site already uses the same one-line pattern, and a direct substitution keeps the change mechanical and easy to review. I also leave the keys exactly as written, including odd spellings like `LNG_UpdateDeviceCofigMeteError`, because renaming keys would break the resource lookup.

Edge cases are few, but they matter. The permissions view initializes a field from `GetString` at construction time, so the new service has to be usable that early. The config save calls `GetString` inside a progress callback, which probably runs off the UI thread, so the new service probably needs to tolerate that too. References to other `GarnoVia` namespaces, such as `GarnoViaDomain.Const.EnumDef.Mode`, are not language lookups and stay untouched. I still need to check the using directives in each file so that `IsFitLanguageService` resolves, and search the whole solution for any remaining `GarnoViaLanguageService` references, including XAML bindings.

A test should confirm that `IsFitLanguageService.GetString` returns the same text as before for the keys used here, especially the format strings with `{0}` and `{1}` placeholders. It should also confirm the build has no leftover references to the old service.